When a modbus search covers several serial ports and one of them is disconnected, the user sees the "serial disconnected" message, but the search never reports that it has finished. A disconnected port should count as done, so the whole search can complete normally.

The background search loops over the child port nodes. A node that already has items is treated as already searched, so it lowers `_SearchCount`, and when that count reaches 0 the search reports that it is complete. For a node with no items, a connected port starts a search. A disconnected port, however, only shows `Msg_SerialDisconnected` and calls `_SearchAutoReset.Set()`. It never lowers `_SearchCount`. So if any port in the run is disconnected, the count can never reach 0 and completion is never reported.

My fix is to give a disconnected port the same accounting as an already-searched one. I record a `counted` flag up front from `data.HasItems` and set it in the disconnected branch. Then I run the existing decrement-and-check-zero block under `if (counted)` instead of a plain `else`, which avoids duplicating that block. I am also dropping the direct `_SearchAutoReset.Set()`. Before that, I still need to confirm what waits on that event, so that nothing is left blocked. A test should cover two cases: a mix of searched, disconnected and connected ports, and all ports disconnected. In both, completion must be reported exactly once.